The background visibility queries on this chess board view report the wrong thing: asking whether the background is hidden or shown actually returns the board layer's text visibility. The queries should reflect the real background state, so that background toggling and any UI that depends on it behave correctly.

Right now isBackgroundHidden() and isBackgroundShown() delegate to boardLayer.isTextHidden() and boardLayer.isTextShown(). That looks like a copy-paste slip from the text-visibility pair. The result is that the background answers follow the text flag. Hiding the text makes the view claim the background is hidden even when it is drawn, and the reverse. The fix is to delegate to the board layer's own background queries instead. I keep the Synchronized attribute and the virtual signatures as they are so overriders and callers are unaffected. The board layer probably already tracks background visibility separately. I still need to confirm it exposes isBackgroundHidden and isBackgroundShown, and add them if it doesn't.

Subclasses that override these methods still need a look, since they may have copied the same mistake. A test should set the text and background flags to opposite states and check that each query follows only its own flag. It should also check that hidden and shown always disagree.